In the worker transfer event, touching the yellow pad before the task starts leaves that touch recorded, and it then blocks the drop-off once the task runs. Also, after the task finishes, a later touch of the shed can still pick the worker up. The event should ignore both stale touches.

ZHuanWeiGongRen.TaskStartRun currently only calls base.TaskStartRun, so whatever state YellowbottomCollision picked up earlier carries over. If the pad was touched before the start, its Triggered and OutTrigger flags may already be set, and it may be in collidedObjs. The drop-off logic then probably treats the pad as already handled and never fires. I clear both flags and remove the pad from collidedObjs at the start, so the first touch during the task counts. I do this here rather than in ResetEvent because a touch can happen after a reset but before the start.

At the end of the completion coroutine, eState becomes Done, but ChuPengCollision is not in collidedObjs, so a later shed touch can probably still run the pick-up path. I add the shed to collidedObjs so that path treats it as already touched. This matches the B variant, which marks the shed as triggered and adds it to collidedObjs. I still need to check that ResetEvent clears collidedObjs, so a reset re-arms the shed. A test should cover two cases: a pad touch before the start does not block the drop-off, and a shed touch after completion does nothing.